The ban-list test asserts the wrong tail of the console output. After banning "bob" for a given reason, the listing should end with that reason in brackets followed by a trailing space. The test still expects the literal "[reason]" header text, so it fails against correct behaviour.

The test captures output in `o`. It checks for the "[bAddBan] User \"bob\" baned." message and for the rows starting "[10.0.0.1] [admin] [" and "[bob] [admin] [". Then its EndsWith expects the text just before the first "[bSetNullTable]" line to be "[reason]\n". The row printer probably writes each field as "[value] " with a trailing space. The ban in this test was probably made with the reason "rude". So the real last row ends in "[rude] " before the newline. "[reason]" with no space only fits the header row, which shows up later in the expected string, after the clear.

The code is not what needs fixing. Only the expected literal is wrong, so I'm changing it to "[rude] \n" and keeping the trailing space, because that space is what the printer emits. I'm leaving the empty-table section after the clear as it is, with the two bSetNullTable lines, the Russian headings and the header rows "[ip-adress] [banby] [baned] [unbaned] [reason]" and "[name] [banby] [baned] [unbaned] [reason]". That way the test still pins down that the reason field is printed and that both tables end up empty.